The squad and transfer tests are brittle on a fresh game. One test asserts that the hired club starts with fewer than 19 players, and another picks transfer targets only from positions where nobody is already transfer-listed. Both fail, or find nothing, depending on how the generated world turns out. Nothing covers the basic scout flow on a new game either: starting a search for a position, advancing days until it completes, and getting players of other clubs shortlisted. I want these tests to set up their own preconditions instead of depending on the world's luck, and I want that scout path covered.

Right now the listing and release test in this class asserts that `club._squadController.GetPlayerCount() < 19` before it transfer-lists one player and terminates another. That is really a precondition about the generated squad, not something the test is checking. When a new game hands the club a bigger squad, the test fails before it exercises anything. The purchase and loan test has the same kind of problem. It filters candidate targets to positions with no entry in `TransferMarket.s_transferList`, and then `First(g => g.Count() > 1)` throws if no such position has two eligible players.

For the squad, I'd rather establish the precondition than assert it. I'll release players from the end of `GetPlayers()` through `ReleasePlayer(..., false)` until the count is 18 or fewer. The comment will explain this as cutting the squad below what the board keeps. Taking from the end leaves indices 1 and 2, the `listed` and `released` players, alone. Those are captured before the loop, so they are Player references and not indices anyway. I'm assuming a release with `false` skips side effects like compensation or popups, and that is worth confirming. An alternative would be to pick a different hired club, but `Play.Hired()` is shared and shouldn't be bent to fit one test.

For the targets, I'll drop the "no one listed in this position" filter from the query. Instead, once `bought` is chosen, I'll call `Unlist()` on every existing list entry in its position. I take a `ToList()` snapshot first so the collection isn't mutated while it's being enumerated. That keeps the intent, which is that our listed player is alone in its position, while only needing some position with at least two attractive, affordable poachable players. `loaned` comes from the same group, so it shares that position, and clearing once covers both. Whether `Unlist` fully removes an entry from `s_transferList` still needs a look. The comment on the target selection gets updated to match.

For the new scout test, I also want the ticker-draining half of `ReadMessages` on its own. The day-advance loop has to dismiss ticker popups without also triggering `Newspaper.OnDismiss` each step. So `ReadMessages` will call the newspaper dismiss and then delegate to the extracted ticker loop.

The new test hires a club, invests globally for funds, and clears messages. It then opens the scout panel, picks slot 0, sets the position dropdown to 8, starts the search, and declines the resulting ticker. I'm taking dropdown index 8 to map to CF; the loop condition checks `DoesScoutSearchAlreadyExist(PlayingPosition.CF)`, so a wrong mapping would end the loop immediately and most likely fail the position check. The test advances from the home screen up to 60 times while that search exists, draining tickers after each advance. The bound keeps a broken search from hanging the run.

The test should pin down that the shortlist is non-empty. Every player shortlisted by `StaffType.Scout` must be a CF and belong to a club other than ours, never a free agent and never our own player. That guards against the search returning our own squad or unattached players on a new game.